Resolving the endpoint entity of a steps-based entity path only follows each association toward the parent. Paths that are valid, but use a step in the child direction, end up resolving to null. The resolver should follow associations in either direction, just as the entity path validation already accepts them, so that valid paths reach their real endpoint.

ResolveEndpointEntity folds over entityPath.Steps, starting from rootEntity. At each step it calls step.Resolve(entity, entity, AssociationDirection.Parent, true) and takes .Value. A null entity short-circuits the rest of the chain to null. The path check probably allows a step to run along an association in either direction. If so, a path that passes validation but contains a child-direction step fails here: Resolve finds nothing going Parent, returns null, and the endpoint comes out as null. That is a mismatch between what we accept and what we resolve.

The smallest fix is to pass AssociationDirection.Both. That matches the check instead of trying to work out a direction for each step. Broken chains still yield null. One thing I still need to look at is whether Both can be ambiguous when an association links the same entity type on both ends. A test should resolve a path with a child-direction step to the expected entity, and a broken chain should still give null.